The start-point methods in GameSelect are hard to read. The local that holds a level's StartPoint is named `index`, which suggests an integer. The CarSpecialSettings local goes by `speci`, `special` or `carSpeci` depending on the method. One camera call sits inside a stray brace block, and the loop in GetStartPosition caches `levels.Length` in an extra variable for no clear reason. I want these methods cleaned up so that the same things have the same clear names everywhere. Nothing about how start positions or cameras behave should change, because this is only a readability tidy-up.

Today GetStartPosition, the method that follows it, and SetStartTransform all do nearly the same thing. Each fetches CarSpecialSettings from `car` and a StartPoint from a level. Each then copies `fixedPosition` and `fixedEulerAngles` into the car's `startFixedPosition` and `startFixedEulerAngles` arrays. The two single-level methods also set `debug` on the StartPoint and index the arrays with `LevelCoreSettings.activeLevelId - 1`. Across the three methods, though, the settings variable has three names, `speci`, `special` and `carSpeci`. The StartPoint is always called `index`, which reads like a loop counter, and in GetStartPosition it sits right next to the real counter `i`.

My fix is to rename the settings local to `special` everywhere, since one method already uses that name, and to rename the StartPoint local to `startPoint`. That matches its type and stops the clash with the idea of an index. In the camera setup, the lone `{ ... }` block around `car.GetComponent<OfrroadCar>().cam[0].gameObject.SetActive(true)` only adds nesting, so I flatten it and keep the comment. I leave the `OfrroadCar` spelling alone. It is a type name defined elsewhere, and renaming it here would break the build.

In the loop I drop the `count = levels.Length` cache and compare against `levels.Length` directly. For a plain array the length is cheap to read and the bound is the same, `i < levels.Length`. The existing comment still holds: the car's arrays must be at least `levels.Length` long. I keep the off-by-one mapping from `activeLevelId` as it is. I could fold the two single-level methods into one helper, since their bodies now read identically. That changes the structure, though, and other scripts or scene bindings probably call both names, so I keep both public methods and only rename locals.

The edge cases stay as they are. If a level has no StartPoint child, `GetComponentInChildren` still returns null and the access still throws. If `activeLevelId` is 0 or out of range, the index still fails. I don't change any of that here.

Nothing outside the file needs to change, because only locals are renamed and no public members move. For checking, an edit-mode test with two levels would help. It should confirm that GetStartPosition fills `startFixedPosition[i]` and `startFixedEulerAngles[i]` from each level's StartPoint. It should also confirm that SetStartTransform, with `activeLevelId` set to 2, writes to index 1 and sets that StartPoint's `debug` to true, the same as before.